Two things in the editing screens misbehave. After a row in the paint list is edited, the selection is cleared but the up/down buttons stay active, so a stray click can still move a row. And if the hatch list file has more rows than there are hatch preview images, loading the hatch editor breaks partway without telling anyone. Such rows should show and save normally. The tests should cover both cases.

When the hatch editor loads the CSV, it sets each row's label, style and checkbox, then assigns `hatches[i]` to the picture box without checking the index. A row with no matching image throws. The empty catch swallows the exception, so the loop ends early and the code that hides the unused panels never runs. The form code will only set the image when `i < hatches.Count`. A real read failure will show a message, disable OK and cancel, so a half-read list cannot be saved. To test the extra-row case, I append "SolidDiamond,52,1" to the CSV before opening the editor. Then I assert that `lbl26` shows "SolidDiamond", that `pnl27` is hidden, and that after OK the file still ends with that exact line. The existing Cross and DiagonalCross assertions stay as they are. The test already restores the original bytes afterwards, and that also removes the appended row.

For the paint list, the code that clears the selection after an edit will also call `EnableBtnUpDown(-1)`. The test clicks `btnDown` right after the edit and still expects "Blue" at index 0. If the button were left active, the click would reorder the rows and the assertion would catch it.